Text filters that worked case-insensitively on SQL Server now miss rows once the application runs against PostgreSQL. For example, PMControl.FilterCondition lowers the typed text, so matching against mixed- or upper-case values fails. LIKE comparisons should ignore case on PostgreSQL, as they did on SQL Server, so that existing filters keep returning the same rows.

The translation routine rewrites T-SQL for PostgreSQL one regex at a time. It turns bracketed identifiers into lowercased quoted names, 0x literals into bytea, @@identity and scope_identity() into lastval(), and the date functions into their string-argument forms. It strips lock hints and then handles TOP. Nothing touches LIKE, so it reaches PostgreSQL unchanged. There it is case-sensitive, while SQL Server's default collation compares case-insensitively. That difference is the whole bug.

I will rewrite the whole word like to ILIKE, case-insensitively, placed next to the other keyword substitutions. NOT LIKE becomes NOT ILIKE, which is still valid. The word-boundary anchors keep it from firing inside identifiers such as likes or unlikely. It would also hit the word like inside a string literal, though, and I still need to check whether the pipeline protects literals the way the '[x] 0x1 TOP 1' assertion suggests for brackets. A test should check that filechecksum LIKE 'C%' returns the stored lowercase "c".